The Gantt control code still sits under the old Prirador.ResourceUtilization.View namespace. The sample task collection also holds TaskInfoInterval items. The controls should move into the Prirador.SharePoint.ResourceUtilizationView namespace and the sample collection should hold plain TaskInfo items, so that it matches the types the rest of the Gantt code uses.

TaskInfoIntervalCollection is an ObservableCollection<TaskInfoInterval>. Its constructor builds two sample entries with IDs 1 and 2, both named "Task1", with start times based on DateTime.Now. It lives in Prirador.ResourceUtilization.View.Controls.Gantt. The expander, the formatter and the resource text converter are moving to Prirador.SharePoint.ResourceUtilizationView.Controls.*. This class has to move with them, or references across the Gantt namespace break. Its element type also changes to TaskInfo. The sample code only sets ID, Name and StartTime, and I expect TaskInfo has those too, but I still need to confirm that.

I keep the class name, even though it no longer matches the element type, because XAML or other code probably refers to it by name. Renaming it would mean another sweep. I still need to find every XAML xmlns mapping and every using directive that names the old namespace. I also need to check any binding that expected TaskInfoInterval members. A test should build the collection and check that it holds two TaskInfo items with IDs 1 and 2.